The project does not build. In the graph form, the bare `Day` call that turns the saved graph start and end dates into yyyymmdd integers fails to compile. It should build and keep producing the same integers, because those integers are compared with column 3 to pick the rows to graph.

The form reads the graph start and end dates from the INI file through `ReadINI`. It builds `tmpstart` and `tmpend` as Year*10000 + Month*100 + Day, so the numbers sort in date order and can be compared with column 3. The `Year` and `Month` calls are fine. The unqualified `Day(CDate(ini))` probably resolves to some other project member named `Day`, or is ambiguous, so the compiler rejects it. `assign_ID` has the same `Day(Now)` pattern and needs the same fix, and other compile errors across the project are being cleared at the same time.

I'll qualify both calls as `DateAndTime.Day` so they bind to the VB runtime function without renaming anything else. `CDate(ini).Day` would also work. I'm using the module-qualified form so it matches the `assign_ID` fix. Behaviour does not otherwise change: a bad INI value still fails in `CDate` just as before. A test should check that a date such as 5 March 2023 gives 20230305 for both the start and end bounds.